The configuration tests have no end-to-end check of setting up an Excel import from a real sample workbook. When a user browses to an .xlsx sample, its header row should be offered as the fields to map. After mapping and saving, the stored Excel configuration should keep those connected fields and treat the first row as headers. Without a test, a regression in this flow would go unnoticed.

The existing tests in this class drive a simulated phone through the configuration screens. They use helpers such as OnConfigurations, NewConfiguration, Run and Saved, and commands like tap, pickin and answer. I only see a provider-to-connection-string check near the end, and nothing that exercises the Excel path with an actual file. My plan is to build a small workbook in the app data directory with Syncfusion's ExcelEngine, putting "EAN" and "Article" in the first row. I use a real generated file instead of a fake because the thing I care about is how headers are read from a genuine .xlsx. I save it through a stream so the file is closed before the phone picks it up.

The test then creates an Import/Excel configuration, points the file picker at the sample, and taps BROWSE and NEXT. It checks that the loaded path reads sample.xlsx and that the list shows EAN then Article. Next it maps both destination fields, saves, and answers "Sheet" to the naming prompt. Finally it casts the single saved configuration's ConfigurationSpecific to ConfigurationExcel. It checks that the first two connected fields are EAN and Article, and that IsFirstRowHeaders is true. Only the first two fields are compared, because other destination fields are probably left empty. No production code needs changing.